The element framework and the input panel call an element's enabled state "locked". SetLocked(true) means the element is usable, and IsLocked() returns true when it is enabled, which is the opposite of what the word suggests. Readers misread the hit-testing, mnemonic and disabled-style checks, and that invites inverted-logic bugs. The state should be named for what it actually means, across the framework and the controls that use it, with no change in behaviour.

In this file, OnEnabledChanged forwards the control's Enabled value straight into _xInputPanel.SetLocked, so "locked" already means "enabled" here. The mnemonic loop only considers children where IsLocked() is true, meaning enabled ones. GetItemAtCore has a flag called ignoreLockState and returns null when an element is not IsLockedInHierarchy(). In the base Element, the Locked state flag is set true by default in the constructor. The disabled style is chosen when !IsLockedInHierarchy(). The behaviour is consistent throughout; only the naming is inverted, and that is the whole problem.

I'll rename the concept at its source. The flag becomes StateFlags.Enabled, keeping the value 16. The accessors become IsElementEnabled and SetElementEnabled, and the hierarchy check becomes IsEnabledInHierarchy. I'm deliberately not using plain IsEnabled or SetEnabled, because those sit too close to the WinForms Enabled property that this control and the navigator element use alongside them, and that would read ambiguously in OnEnabledChanged. I'll also rename the GetItemAtCore parameter to ignoreEnabledState so the condition reads as intended. I'm not inverting the flag's meaning, because that would mean flipping every call site and the default, which is far riskier than a rename.

Every caller has to follow. That includes the navigator's button checks and its SetLocked calls, the scroll buttons in the framework's paint code, the text box and normal-text colouring, and FindMnemonicTarget. There are probably more in files I haven't touched yet, and the compiler will flag them. Existing tests should pass unchanged. Worth pinning down: a disabled panel ignores mnemonics and returns null from hit-testing unless the enabled state is ignored, and disabled elements still pick up DisabledStyle.